The cube area check in AreaCheckCube uses twice the configured height. Points up to a full size.y above or below the centre count as inside. Left/right and forward use half extents. The height should treat size as a full box dimension, like the other axes, so the check matches the intended cube.

In AreaCheckCube the check builds a box from planes around offPos, the offset point transformed from areaTarget. The left, right and forward planes sit at half of size.x or size.z from offPos along the rotated axes. That means size is meant as the full edge length. The top and bottom planes are placed at the full size.y instead. So the vertical extent comes out as 2 * size.y and objects are detected too far above and below. I scale both the top and bottom offsets by 0.5f so every axis follows the same half-extent rule.

The normals and the offsetRotation handling stay as they are. I only change the distances. A test should place a point just inside and just outside size.y / 2 above and below offPos and check that the result flips there. It should also confirm the x and z bounds are unchanged. Any gizmo or debug drawing of this area probably needs a look to make sure it already uses half extents.